The -a (append) and -c (clean) options of RomHoleMsgEditor take no parameter, yet the tool refuses to run unless at least five arguments are given. Users must therefore tack on a meaningless extra argument, such as "-s ID", just to call in.dsc out.h PcdMsg -a. The tool should accept these parameterless options with only four arguments, and still show the usage message when no option is given.

In the main entry point, the try block only does work when args.Length >= 5. The comment explains the reasoning: two file names, the key, then an option plus its parameter, with -r @MSG@ as the example. That assumption holds for -r and -s, which take a parameter, but not for -a or -c. The fix is to lower the threshold to four and update the comment to say that -r and -s also take a parameter. A check per option would be stricter, but that probably belongs in the option parsing after the count check. That parsing still needs a look to confirm that -r or -s with a missing parameter is reported and does not throw an index error.

In the tests, Append_InsertsValueBeforeLastLine and Clean_KeepsFirstLineValueEmptyLineLastLine currently pass "-s ID" only to satisfy the old count. They should call -a and -c bare and still expect the same output. The usage case must change as well. Four arguments ending in -r now pass the count check, so the "Format: RomHoleMsgEditor.exe" case should use just the files and the key, giving three arguments.